The level-select setup and the scene-loading coroutine in LevelSelectItem2 are hard to read. The code that places the tiles keeps a second counter that always matches the loop variable. It calls the new tile `transform`, which hides the component's own `transform`, and then sets that local to null for no reason. It also casts a value to float when the value is already a float. The parameter of LoadLevel, `name`, hides the component's `name`. I want this tidied up with exactly the same behaviour: the same tile positions, names, levels, prices and starting scroll position, and the same scene loaded.

In the start-up routine, each pass of the loop clones `levelItems[0]` at `base.transform.localPosition` plus an offset. The offset moves toward negative z by `spacing` on every pass. The clone is parented to `base.transform`. It is named from a separate `index` counter plus one, and `myLevel`, `myTheme` and `levelPrice` (which is `myLevel * 100`) are set on its LevelItem. `index` starts at 0 and goes up once per pass, at the same time as `i`, so the two are always equal. Because the local is called `transform`, the code has to write `base.transform` to reach the real component. It also writes `transform.transform.parent`, which on a Transform just points back to the same object. Setting the local to null at the end of the pass does nothing, since the variable goes out of scope anyway.

My plan is to drop `index` and use `i` directly, and to rename the local to `tile` so that it no longer hides the inherited `transform`. With that name, `tile.parent` states the intent plainly. I am keeping `RuntimeServices.op_Addition(i + 1, string.Empty)` as it is, not switching to `ToString()`. The comment says the scene name is later built from the tile name, so the exact string it produces must not change. Rewriting that part would bring risk with no gain. For `stepPos`, `spacing` is float here because it is subtracted from the float `offset`, so the product is already float and the `(float)` cast can go. I will check that `stepPos` is declared as float.

In LoadLevel, the parameter `name` hides the component's `name`, which is misleading in a method that loads a scene. I am renaming it to `sceneName` and passing that to `Application.LoadLevel`. Renaming the parameter is harmless for callers that pass this argument by position. I still need to search the project for any named-argument calls, and for anything that reaches this method by reflection or string lookup, such as a StartCoroutine with a method name.

None of this should change behaviour, and a check should confirm that. For a given `levelCount` and `spacing`, the tiles should be named "1" to N, with `myLevel` from 1 to N and prices from 100 to N×100. The tiles should be spaced `spacing` apart toward negative z. For example, with spacing 0.3 the fifth tile sits 1.2 below the first. The starting z should be (lastPlayedLevel − 1) × spacing, which gives 0 for level 1. LoadLevel should still save stats and load the scene it was given after the four-second wait.